The communicator library can only talk to a client on the local machine at port 5506, because the connect, API and channel addresses are all fixed in the code. Callers such as tests or setups with the client elsewhere need to point the library at a different client. All three addresses should follow that one choice, and the default should stay the same.

Right now communicatorClientConnectionUrl and communicatorClientApiUrl are private literal strings for the local client on port 5506. In Connect, the channel URL is a third literal with the same host and port, given a "wss" scheme and "/channel?session_id=" plus the session id. The doc comment already warns that the channel URL has to match the other two by hand. I will expose a single public base, communicatorClientUrl, defaulting to the current host and port. The connect and API URLs become expression-bodied properties that append "/connect" and "/api", so a change to the base after construction still takes effect. For the channel I replace the "http" prefix with "ws", which turns https into wss and http into ws.

One edge case is that this assumes the base starts with "http". A base without that prefix would give a wrong channel scheme, so that probably belongs in the doc comment or a guard. A trailing slash on the base would produce a double slash. Tests should check that the default URLs are unchanged and that an http base yields a ws channel URL.